Localized lookups are reached in inconsistent ways across the codebase: some files use a file-local alias named LocalizationLanguage or I18nMgr, others qualify the framework path directly. Readers then have to work out what each name means. Lookups in the club dispatch panel should use the same direct framework reference as everywhere else.

Right now ClubDispatchPanel declares a file-local alias, LocalizationLanguage, pointing at FrameworkNs.Framework.I18nMgr. It uses that alias to pick the button label: "打开派遣面板" when target.isInDispatch is true, and "前往参与" otherwise. The alias name suggests a language enum or setting, not the i18n manager, so it misleads readers. It also differs from how other files reach the same manager. DispatchWidget, in the same Zennerix.OrganizationSystem namespace, carries the identical alias and should get the same treatment.

Since the file already imports FrameworkNs, I can drop the alias and call Framework.I18nMgr.GetText directly with the same keys and null second argument, so the label logic and texts stay unchanged. I could add a static import of FrameworkNs.Framework instead, as several other files do. But using the qualified name here makes the lookup explicit at the call site. The thing to confirm is that Framework resolves to FrameworkNs.Framework from Zennerix.OrganizationSystem, and not to some other Framework type such as ProjectSchoolNs.Framework. A compile check plus a quick look that both button states still show the right localized text is enough.